The exam student list page misbehaves when no Exam_id is passed in the query string. It still tries to load the exam using a null id. Any failure, whether loading the exam or binding the student grid, is silently swallowed, so the user sees an empty page with no explanation. The page should skip the lookup when no exam is specified and tell the user what went wrong in each of these cases.

Right now the load code only compares Request["Exam_id"] against an empty string. A missing parameter comes back as null, which passes that test, so exDal.GetExamInfo gets called with null. The existing comment even admits this and points to the same behaviour on the edit page. Both the outer try and the try in BindGrid end in an empty catch, so a bad lookup or a grid-binding failure leaves the page blank with no feedback. I'll check the id for both null and "" before the lookup. I could use string.IsNullOrEmpty, but two explicit comparisons match the style already in the file.

When the id is missing, I'll add an else branch that registers a startup alert saying no exam was specified. Each empty catch will register its own alert. I'm using RegisterStartupScript, which the page already has available, rather than adding a label, so the markup doesn't change. Each script gets a distinct key, though BindGrid catches its own failures as the last step inside the outer try, so a grid failure and an outer failure would not both register. A test should cover a request with no Exam_id (the missing-exam alert appears and GetExamInfo is never called), a request with an empty Exam_id (same result), and a request with a valid id (the fields and grid load with no alert).